The work form's ribbon buttons are hard to follow because several are held under short, meaningless names. The paste button should have a descriptive name. The layout and view buttons should also be reachable under the short names that the form's other partial files use, so those files keep working.

Right now the work form keeps a nullable StratumRibbonButton field called ceg next to cancelButton. Nothing about that name says it is the paste button. The form already maps other short names onto real members through read-only properties, such as cel to profilePicker and cem to applyPickButton. I am renaming the field to pasteButton. I am also adding two more aliases in that block: ceg for layoutButton and cav for viewButton. Those short names are probably what other partial files of the form expect. Following the existing alias pattern leaves those files alone and keeps the real members descriptively named.

The risky part is that the name ceg now means something different. Every place in the other partial files that used ceg as the paste button has to move to pasteButton. Assignments will fail to compile because the new ceg has no setter. Plain reads will still compile, though, and would quietly act on the layout button instead. The old field was nullable and the new alias is not, so null checks on ceg probably need review too. A test should check that paste enabling and handling still reach the paste button, and that ceg and cav give back the layout and view buttons.